Several Japanese code comments in the playback and album-editing logic of the view model contain typos and one copy-paste mistake. In two places a stray "7" sits inside the sentence about video windows. The previous-track branch says "次の曲" (next song) when it means the previous song. Other comments have garbled words: "曲面", "ソース要アルバム", and a trailing "など". These errors make the code misleading to read. The comments should be corrected so they accurately describe what each block does. Runtime behaviour must not change.

The next-track and previous-track handlers each branch on whether the video window is open. In both, the comment reads "ウィンドウ自体を開かず7パラメータだけ更新する". The "7" is an obvious typo and should go. In the previous-track handler, the check is `IsVideoFile(prevSong.FilePath)`, but its comment says the *next* song is a video. It was copied from the next-track handler and should say 前の曲 so it matches the code.

A few comments elsewhere have the same kind of noise. In the end-of-song path, the single-loop comment says "次の曲面へ". In the album-move code, there are "ソース要アルバム" and "設定画面は一度閉じるなど". These are garbled or trailing fragments. I'll rewrite them as "次の曲へ", "元のアルバム", and "一度閉じる", which reflect what the surrounding code does: `BackToList()` runs after the now-empty source album is removed, and `IsSongSettingsPanelOpen = false` closes the panel.

Every change stays inside a comment, so no statements, conditions or identifiers are touched. Nothing else needs updating, and there is nothing meaningful to test beyond the project still building. I won't restructure the duplicated next/previous logic, even though the copy-paste origin is visible. That would be a behavioural refactor and belongs in a separate change.